When a project's license initialization code is found but its startup bracket or shutdown part is empty, the integration carries on as if everything is in place. It should report the usual generic license failure in that case, the same as when a part is missing entirely. Opening the license dialog should also not crash when no startup part exists.

Right now the check before updating the license code only asks whether `parts.LicenseInitializeClass`, `parts.LicenseVariable`, `parts.StartUp.Bracket` or `parts.Shutdown` is null. An empty bracket or an empty shutdown object passes that check. The code then goes on to work with a region that has nothing in it. An empty part is probably what the code-parts discovery returns when it finds a declaration but no usable content. Either way, an empty part is as unusable as a missing one. The simplest fix is to add `IsEmpty` checks for the bracket and for shutdown to the same condition. Null is tested first, so the `IsEmpty` checks never run on a null object. Both cases then reach `CreateGenericLicenseFailure()` and the existing undo handling, which aborts the context only when `openUndoContextHere` is set. I don't want a separate error message or a separate rollback path for this.

A related spot is where the license dialog is prepared. It reads `codeParts.StartUp.ProductCodes`, `ExtensionCodes` and `ShutdownWhenFail` without checking for null. That code should pass null codes when `StartUp` is null, and false for the shutdown flag. The nearby comment says `StartUp` gets replaced afterwards when it is null. Tests should cover three cases. First, an empty bracket and an empty shutdown each produce the generic failure task. Second, the undo context is aborted only when this method opened it. Third, preparing the dialog with a null `StartUp` does not throw.